After a player buys tuning steps and then drops back, raising the level again charges once more for steps they already paid for. Reopening the fast‑tuning package also shows a stale price instead of one priced afresh. Steps up to the highest bought should stay free, and the package price should be recomputed on reopening.

The per-step price loop in Garage starts at currentTunning.GetCurrentStep() and runs up to TuningStepID. After a downgrade, the current step sits below the highest step bought, so everything between them is billed again. Take an engine levelled to 3, dropped to 2 and then raised to 4: it charges for steps 2 and 3, when only step 3 is new. Starting the loop at GetMaxIteration() keeps the same per-step formula, including the plusPerc and the money-based rate, so a single step and a package are still priced alike. The charge then covers only steps above the highest bought. A test should check that raising to the bought level is free and that the next step costs 100 + 3 * 25 = 175 with a PowerUpPrice of 100.

The fast toggle has a second problem. When it opens, it resets currentFastTuningsStep but not _fPrice. That probably lets an earlier package price carry over, so after the player's money rises above 30000 the reopened package keeps its old figure. Clearing _fPrice when the toggle opens fixes this, and a test should reopen the package after the money goes up and expect the new price. TunningProgress also needs a look. It should colour the info panel green against GetCurrentStep(), so that a pending downgrade reads as a change while the untouched installed step shows grey.